Removing a Bluetooth receive channel by location path also removes channels that differ only in the last node. For example, asking for [A,B,X] drops a channel at [A,B,C]. Only channels whose path actually matches the request, or is a prefix of it, should go.

Right now the matching loop over KBluetoothReceive compares nodes only up to len - 1, where len is the shorter of the two IDNode lengths. The last node of the shorter path is never checked, so a channel at [A,B,C] counts as a match for [A,B,X]. Unless exactMatch is set, that channel is dropped. When len is 1 or 0 the loop never runs and found stays true, so every channel matches. With a one-node request, that removes all of them.

The fix is to loop while j < len, so every node of the shorter path is compared. A match then means one path is a prefix of the other. The same off-by-one pattern sits in the Fader, EthernetValues, EQBand, GPIOPin and Filter removers, and I'm correcting those too so the rules agree. I'm rewriting the comment above the loop to match.

Tests should check these cases:
- [A,B,C] against [A,B,X] is kept.
- [A,B] against [A,B,C] matches.
- A one-node request removes only channels under that node.
- A zero-length path still matches everything, because the loop doesn't run.